The updater tests check their outcomes unevenly. When the user confirms the update, the success test checks a.dll but never checks that sub/b.txt was put in place. When the user cancels, the shared "nothing replaced" check says b.txt must not exist. Only the cancel test itself then checks that b.txt~ is still waiting. I want every success path to assert the same full result and every non-update path to assert the same untouched result. That way a regression in subfolder handling surfaces in every scenario that should catch it.

Today `AssertNothingReplaced` checks three things. a.dll still reads "old", a.dll~ still exists, and sub/b.txt does not exist. The cancel test adds its own check that sub/b.txt~ still exists. The success expectations are copied inline. `ReplacesDownloadedFilesInItsFolderAndSubfolders` checks all three facts: a.dll reads "new", sub/b.txt exists, and no "*~" file is left anywhere. The dialog-OK test checks only the first and last of those. So the OK path never verifies that the subfolder file was placed.

I'll move the full success check into a new `AssertUpdated` helper and call it from both success tests. That gives the OK path the missing b.txt check and removes the duplication. For the untouched state, I'll have `AssertNothingReplaced` require that sub/b.txt~ still exists, in place of requiring that b.txt is absent. The pending file surviving is the stronger statement that nothing was applied. It also makes the cancel test's extra line redundant, so I'll drop it there.

Other tests probably call `AssertNothingReplaced` too. Before changing it, I need to check that each of those scenarios really leaves sub/b.txt~ behind. A test where the updater fails or exits before touching files should satisfy that. Still, any caller whose setup never creates b.txt~ would start failing, so each caller needs a look. After this, the helpers pin down the full before-and-after state of both the root folder and the subfolder in every scenario.